The Excel export code refers to number formats through a format-type enumeration whose members have grown inconsistent. There are several spellings for "apply no special format": General in one exporter, NONE in another, and FormatHtext for the overload highlight. Other members use ad-hoc names. I want one consistent set of format-type names, with a single "no format" value, used the same way across all the xlsx exporters. That makes it obvious which format each sheet, column and conditional highlight gets, and stops exporters from drifting apart in how they decide whether a column needs an explicit format.

In this exporter the event/time-history sheet is created with a sheet-wide default of LDCore.GetExcelFormatString(FormatType.General). Each broadband conditional-format entry then gets its range shaded light gray between -99 and cf.ValOne. An explicit number format is applied to that range only when cf.fmtId != FormatType.General. The same test guards the second sheet builder further down. The overload highlight (dark red fill, white font) on the flag column, and optionally on the OBA overload column, sets its number format from FormatType.FormatHtext.

The enumeration is being collapsed to one naming scheme. Elsewhere NONE becomes None, LeqLmax becomes dB, Short_Date becomes Date, Integer becomes F0, Float2 becomes F2 and DoubleExp0 becomes EXP. Once the old members go away, this file no longer compiles. General and FormatHtext both mean "leave the value unformatted" here, so I'm mapping both to None and not inventing separate replacements. The sibling exporter already uses NONE for its sheet default and for the "skip explicit format" test, so using None here makes the two behave alike.

The guard comparisons need the most care. Today a column registered with NONE would not equal General unless the two shared a value. If they were distinct, such a column would probably have had an explicit format written over it. After the change, both exporters test against None, so those columns simply inherit the sheet default. That is the intended meaning, but I should confirm that GetExcelFormatString returns the same string for None as it did for General and for FormatHtext. If FormatHtext produced a distinct string, the overload cells' displayed format changes, and that needs a look before I accept it. Every other caller of the removed members, including AddBroadbandConditionalFormat call sites and any switch inside GetExcelFormatString, must move to the new names in the same pass.

A test should build a workbook from a small record set and check several things:
- the sheet default number format string;
- that a column registered with None keeps the default;
- that a column with a specific format type gets that format;
- the overload conditional format's number format string, compared against the expected value.